The eSocial S-2299 (desligamento) export screen cannot look up its responsible branch through the library routine that reads the company's eSocial parameters. The screen's call does not match what that routine expects. It should read the correct responsible branch so XML file paths resolve for the company.

When exporting, the screen first checks the user's export privilege. It then sets iFilialResp by calling CR_f77GetParamEmpESocial with only CR77LibLogin.HSIS.CodEmpresa and wrapping the result in Val. That value goes into oParFil.FilNroFilial, which picks up the branch-specific settings such as the XML folder. The library routine probably takes a second argument that says which eSocial parameter to return. With only one argument, the call either fails to build or cannot return the responsible branch. I will pass 1 explicitly, which I take to select the responsible-branch parameter; I still need to confirm that against the routine's signature.

I could make that argument optional in the library instead. But other callers may ask for other parameters, and a hidden default would hide which one each screen means. I should also check other eSocial screens for the same one-argument call. If the parameter is unset, Val turns an empty result into 0. A test should check that iFilialResp and FilNroFilial equal the branch configured for the company.